When saving a game exercise paper throws before the server has accepted the save, the method still carries on. It refreshes question lists and broadcasts updates as if the save worked. A save that failed this way should be reported as failed, and no refresh or notification should be sent.

Right now the catch block around the save only writes ex.StackTrace to the log and falls through. The code after it runs either way. That includes the reload decision, the messenger's NotifyColleagues(ResourceSearchMsg.MSG_REFUSHQUESTION) broadcast and the resource-library refresh. The comment there even says the broadcasts go out after saves that failed by exception. So a save that threw early looks like a success to the caller and to other view models. I will use isSavePaper to tell the cases apart. It is probably set once the server accepts the paper. If it is still false when the exception lands, I return false from the catch. If the server already took the save and a later step threw, I keep the current fall-through, so the refresh and broadcasts still happen. That matches what the server now holds.

I could make every exception return false. That would wrongly hide a save that did persist. The paper view model's save does the same thing keyed on its result flag, so the two stay consistent. The broadcast comment needs rewording to the new rule. Tests should check three things. A throw before isSavePaper is set returns false and sends no MSG_REFUSHQUESTION. A throw after it is set still broadcasts. A normal save is unchanged.